The tree grid is meant to never let users add, delete or resize rows, but code that reaches the grid as a plain DataGridView can still turn these options on, and they stay on. The designer also never treats the line color as being at its default of ControlDark. Switching these options on should be undone at once, and LineColor should report its default correctly.

The overrides OnAllowUserToAddRowsChanged, OnAllowUserToDeleteRowsChanged and OnAllowUserToResizeRowsChanged each test the unqualified property before resetting base to false. Those names resolve to the shadowing properties on this class. The existing comment says they always read false, so the reset never runs. A caller that sets AllowUserToAddRows through a DataGridView reference therefore leaves the base flag true. I want to keep the shadowing properties, since they probably exist to hide these options from users and the designer. So the fix is to read base.AllowUserToAddRows, and the same base property in the other two handlers. Assigning false to base inside the handler fires the changed event again. On that pass the base value is already false, so the handler stops without looping. base.On…Changed is still never called, so no change event goes out to subscribers. A test should set each flag to true through a DataGridView-typed reference and check that it reads back false.

The LineColor attribute passes typeof(SystemColors) with the string "ControlDark". DefaultValueAttribute converts that string with the type's converter. SystemColors probably has no converter that turns a name into a Color, so the default ends up unusable. The designer then likely always serializes the color and cannot reset it. Color's converter does understand system color names, so I use typeof(Color) with the same string. A test could check that the attribute's Value equals SystemColors.ControlDark.